The drop and keep roll conditions count dropped dice with one-letter variables, `k` and `l`, which say nothing about what they hold. The loops are hard to follow and easy to misread. Give these counters descriptive names so the drop logic reads clearly. Roll behaviour must stay exactly the same.

In RollCondition_DropHighest the loop counter `k` tracks how many dice have been marked `disregard`. It is compared against `dropCount` in both the while condition and the inner if. It goes up each time a die whose `currentValue` matches the last entry of the sorted `orderedList` is dropped. The same pattern appears in DropLowest and in both keep-highest and keep-lowest paths of RollCondition_Keep. Keep's middle path also uses `l` for the number of dice to drop. I'm renaming `k` to `droppedCount` everywhere, so the comparison `droppedCount < dropCount` reads as what it means. In the middle path `l` becomes `dropCount`, and its comment changes to match. I can't rename it to `droppedCount`, because there it is a target, not a running tally.

This is a pure rename. The bounds, the `RemoveAt` positions and the disregard conditions stay as they are. The only extra edit is dropping the `(float)` cast on the middle-path start index. Multiplying an int by `0.5f` already promotes to float, so the ceil and floor results don't change. I still need to check the other RollCondition classes for leftover `k` counters. Existing tests for drop and keep with duplicate values, ties, and keep counts at or above the dice count should pass unchanged.